The scene-building code in the style services no longer builds now that the template data types have been reorganised: the mask type enum no longer lives inside ClipMask, and the server-URLs namespace it imports is gone. It needs to compile again against the new layout. A user video clip's in and out points should also be applied with the clip's minimum scene duration already known.

This file still refers to the mask type as TemplateData.ClipMask.eMaskType when it checks whether a scene's ClipMask is something other than None to pick the mask font. The enum now sits directly in RenderEngine.Styles.TemplateData, so I point the check there. The condition stays the same: a non-null mask whose MaskType is not None. The using for RenderEngine.Styles.Services.ServerURLs also goes, since that namespace is no longer part of the restructured code. Other callers of the nested enum probably need the same fix, and I still need to search for them.

In the Video case of the asset-type switch, _minSceneDuration is currently assigned from minSceneTimes.VideoSceneClipLength only after InPoint and OutPoint are copied from the user's SceneData. If those setters read _minSceneDuration, which still needs a look, they see a stale value. I assign it first, right after _isVideoUserClip. A test should load a template with a video scene and check that the in and out points are handled against the VideoSceneClipLength minimum.